In the XML helper's Deserialize and Serialize methods, local variables carry misleading names. A StreamReader is called xmlReader and a StreamWriter is called stringWriter. That suggests XmlReader and StringWriter, which could mislead readers about the encoding and stream behaviour. Rename them to match their types, with no change in behaviour.

Deserialize builds a MemoryStream from the UTF-8 bytes and wraps it in a StreamReader named xmlReader. Serialize writes through a StreamWriter over a MemoryStream and names it stringWriter. Those names point at XmlReader and StringWriter, and the difference matters here. The existing comment explains that Trim removes the padding whitespace around the output and the UTF-8 preamble may remain at the start. A reader who trusts the name "stringWriter" might expect no preamble at all. I will rename the variables to streamReader and streamWriter. That keeps the code honest about what it uses without switching types. Switching types would change the output, such as the encoding declaration and the preamble, and that is out of scope.

This is the same tidy-up I am making elsewhere: collapsing pointless temporaries in the TryGetValue helpers and in the serializer cache. Nothing observable changes. Still, a test that round-trips an object through Serialize and Deserialize is worth having, to pin down that the trimmed output still deserializes. It should also cover the possible leading preamble.